Across the project, calls to `Instantiate` still cast their result to `GameObject`, either with `as GameObject` or with a C-style `(GameObject)` cast. This happens in the runner setup, in map generation, and in the run tests. The casts are noise from an older, untyped API and make the code harder to read. Every call should use the typed return value directly, and behaviour should stay the same.

In the run tests, two places spawn a coin next to the runner. One spawns it ahead of the runner and the other beside it. Both wrap `Object.Instantiate(Play.map.coin, …)` in `((GameObject) …)` before calling `AddComponent<CoinController>()`. The same pattern appears elsewhere with `as GameObject`: in `RunnerController.initRunner` and in the coin, gate, decoration and trap spawning in `TempleMap`. The generic `Instantiate<T>` already returns the same type as the prefab it is given. So if `Play.map.coin` and the other prefab fields are declared as `GameObject`, which is probably the case, the casts do nothing.

I am dropping the casts everywhere rather than changing the prefab field types or adding a helper. This touches the least code and leaves the spawn positions and rotations exactly as they are. One edge case needs checking first. If any prefab field is typed as `Object` or as a component, removing the cast will either stop the code compiling or change what `AddComponent` is called on. I need to check each field's declared type before I remove its cast.

The coin-collection tests should keep their current expectations. The test that spawns a coin ahead still expects the count to go up by one and `coinText` to match. The test that spawns a coin to the side still expects the count to go up by two. Those assertions are what show the change has no effect on behaviour.